When transfer positions are loaded for a filter, the current sales price lookup can pick up a branch-specific price instead of the general price. Transfer positions should show the general (branch 0) current price, and a branch price must not push it aside.

The price subquery in the mapper picks the current row from dbo.arvk by the maximum arvk_ab that is at or before GETDATE(), per mandant, article group and arvk_key_aaus. It does not filter on arvk_key_fili, so a newer price for branch 1 becomes the date that v1 has to match. Then the general price row no longer qualifies, and the position loses its value or gets the branch price. I restrict the inner date lookup to arvk_key_fili = 0. I don't try to match the transfer's source branch, because the filter only carries KeyFiliVon and the value here is meant to be the general price. Whether the outer v1 selection also has to be limited to branch 0 still needs a check against the rest of the query.

The existing filter test gets a second arvk row for branch 1 with a later start date and a different price. The test should confirm that the positions still report the general price and value, and not the 49.9 branch price.